Several test comments in the content tests begin with "Job 14:" or "Job 15:", internal work-item labels that mean nothing to someone reading the tests. The comments should describe only what each test checks, so they stay clear and don't go stale when job numbering changes.

Three comments above the tests start with a job number. Those are BundleIsCachedAndReadOffline, ContentIsCachedAndReadOffline (which is about DoGetContent) and SavedDataRoundTrip. The rest of each comment already says exactly what the test covers: caching by version, offline reads, a missing asset, a 404 and an unknown host, or the save, overwrite, failed overwrite and load cycle. So the prefix adds nothing and ties the tests to a planning artifact. I drop the prefix and capitalise the first word so each comment reads as a normal sentence. I don't rewrite the descriptions, because they are accurate.

The second line of the SavedDataRoundTrip comment stays as it is. Only this file is changing, but other files probably carry similar labels that I still need to check and clean the same way. Behaviour doesn't change, so no test needs to pin anything down. The tests only need to still build and pass.